The fire-effect bullet components no longer build because they still use the old member names of the component-status and behavior-status enums. Every component needs to use the current names, and its running/finished behavior must stay the same.

In this component, OnStart sets ctx.status to the running value of CompStatus and records the target. OnUpdate reports BehaviorStatus.RUNNING while the status is still running and SUCCESS once anything else has set it. The cause is probably a rename in the enums. CompStatus now appears to spell its running member RUNING, which is an unclear spelling but has to match exactly. Its finished value appears to be COMPLETE. BehaviorStatus uses Success and Running. I am not renaming the enums back or adding aliases. The components should simply follow the current definitions, and that keeps the change mechanical.

This file never assigns a finished status itself, so only the running value and the returned BehaviorStatus values change here. The sibling components also need their CompStatus.SUCCESS assignments mapped to COMPLETE, and any other users of the old names still need a look. A test should pin down two things. OnUpdate returns Running right after OnStart, and it returns Success once the status leaves the running state.